Archives written by our zip utility misbehave in three ways. A file name with non-ASCII characters, such as café.txt, comes out corrupted or unreadable in other zip tools. Archives we rewrite carry end-of-central-directory disk numbers that strict readers do not accept for a single-disk archive. Extracting the items of folder "src" also pulls in entries from sibling folders whose names merely start with "src", such as "src2". All three should be fixed so that our archives round-trip, and other standard zip readers open them with the correct names.

Name handling is now moving to UTF-8 bytes: the local and central header classes read and write names through Encoding.UTF8, not char arrays. When this file builds a local header, though, it still sets FileNameLength from the string's character count. For "café.txt" the UTF-8 encoding is one byte longer than the string, so the declared length disagrees with the bytes written, and every field after the name is misread. I'll set the length from UTF8.GetByteCount instead. Other readers also need to know the name is UTF-8, because without general-purpose bit 11 they fall back to code page 437. I'll OR in 0x0800 only when the byte count differs from the character count, so pure-ASCII entries keep their flags unchanged.

When the archive is rewritten, the end-of-central-directory record gets NumberOfThisDisk and NumberOfTheDiskWithTheStart set to 1. In a single-disk archive both are numbered from 0, and strict readers probably read a 1 as a spanned archive. Both become 0. The entry counts and the directory size stay computed as they are now.

The folder filter, probably in ExtractItemsFromFolder, tests only a case-insensitive StartsWith on srcFolder, so "src" matches "src2/b.bin". On top of the prefix test, I'll require that the name is longer than srcFolder and that the character right after the prefix is '/' or '\'. That keeps matching whole path segments, whichever slash style an entry uses, and it needs no normalisation of the stored names.

Tests should cover three things. A non-ASCII name must round-trip through our own extract paths. A standard reader opened with code page 437 as its fallback must still see the correct UTF-8 name and accept the rewritten archive. Adding an entry under "src2" must leave it out of what extracting folder "src" produces.